Several locals in the toast code read misleadingly. The value used to scale the toast is named as if it were an offset. The pooled toast that SpawnGameToast returns is named as if it were the prefab itself, when it is a live instance. Rename them so readers don't mistake a scale for a position or a spawned instance for the shared template. Behaviour must not change.

Today the setup code reads ScreenManager.GetScreenParcBaseVsReal() into a local called screenOffset and uses it as the x and y of transform.localScale. The comment above it already says it is a scale ratio, so "offset" contradicts what the value does. In SpawnGameToast, GamePoolableManager.GetPrefabInst hands back a pooled instance, not the prefab. GamePoolableManager keeps the prefab as a disabled template and clones it per instance. Yet the locals are goPrefab and prefabGameToast. That invites someone to think Init is mutating the shared template. I'll rename them to screenScale, goToast and gameToast.

I'm keeping the body as it is rather than folding it into the generic GamePoolableManager.Spawn<T> helper. That would be a small structural change to a method that calls Init before returning, and this pass is strictly renaming. The public signature stays the same, so callers such as the debug toast helper and GameManagerScript's wrapper need nothing. Because these are local renames only, no test should see a difference. An existing spawn-and-display check, if any, should pass unchanged.